The class that holds one fish's data (id, type, path and so on) has an unclear name, DorreRixperties. It reads like a typo and says nothing about fish. The response handlers, the game logic and the fish view all pass arrays of it around, so the name spreads confusion wherever fish are created or the room is resynced. I want the type and the local variables named after what they hold. Behaviour, including how fish JSON from the server is read, must stay exactly the same.

Two response handlers build fish data today. One takes a string array of fish JSON at index 1 of the operation response. The other takes player JSON plus fish JSON at index 2. Both deserialize each entry with Newtonsoft into DorreRixperties, collect the results in a local array called dorreRixperties, and hand it to gameLogic.CreateFish or gameLogic.UpdateRoomInfo. Nothing is broken. The problem is only the name: the class carries FishId and FishType, but nothing in its name says so.

I'm renaming the class to FishProperties, next to the existing ActorProperties, so the two room-info arrays read as a pair. The locals become fishProperties. A wrapper or alias would leave the odd name alive, so a plain rename is cleaner. The property names stay as they are, and JSON binding goes by those. The server payload should probably deserialize exactly as before, as long as no type-name handling is configured; that setting still needs a look. The rename has to reach every user of the type, or the build fails. That means the class declaration, the CreateFish and UpdateRoomInfo signatures and the foreach in CreateFish, and FishView's public data field and Init parameter. The field name data stays the same, so inspector references to it should be unaffected. While touching naming, I'm also renaming the misleading imageClone locals in the sprite-sheet loaders to sprite.

The main check is that the project compiles with no remaining references to the old name. A useful test deserializes a sample fish JSON string into FishProperties and asserts FishId and FishType. It also feeds arrays of them through CreateFish and UpdateRoomInfo and confirms fish are added and removed as before.